When searching the display adapters for a given logical device name, the lookup gives up early if an adapter reports no attached monitor. Adapters listed after it are never checked, so hardware information can be missing for a display that exists. The search should keep going past such adapters until it finds the match or runs out of devices.

The loop calls EnumDisplayDevices for each adapter index. For each adapter it also queries the attached monitor with flag 1 into d2, and d2.DeviceString is used as the description. The loop condition currently stops when d.DeviceName or d.DeviceString is null, when d.DeviceName equals logicalName, or when i reaches 500. It also stops when d2.DeviceString is null. That last check is the problem. An adapter with no monitor, or one whose monitor query fills nothing, ends the enumeration before later adapters are reached. The one that matches logicalName may be one of those later adapters.

I'll drop the d2.DeviceString term and fix the comment that claims a null value ends the loop. The remaining checks still end the loop when enumeration is exhausted, on a match, or at the 500 cap. I'm not adding a separate skip branch, because the monitor string only matters for the matched adapter. Code after the loop that reads d2.DeviceString for the description probably needs a look for a null value. A test should have an empty-monitor adapter before the target and check that the target is still found.